In mission six, after the turret shoots down the AC-130 gunship, its machine-gun range flag does not stay cleared. The turret should then ignore the player until the player actually enters its radius. The existing test only checks that it eventually faces the player, so it cannot catch this.

In Destruction_ac130, the destruction branch clears machine_gun_radius.inRadius, spawns the explosion and calls Destroy on the gunship. Nothing then leaves the method. Destroy is deferred, so the distance check further down still runs that frame, probably sets the in-range flag again, and the turret keeps acting as if something is in range. The fix is to return right after Destroy, so a target that is gone skips the rest of the method. I could instead guard the later distance code with a "still alive" check. The early return is smaller and keeps the destroyed case in one place. The later code's own hazards, the truncated distance and the required kulomet assignment, stay as they are.

The mission-six test needs to pin the new behaviour. I change the start position passed to LoadTurret. After the explosion, the test asserts that inRadius is false. It then moves the player to (150, 5, 300), probably outside the radius, runs 0.5 seconds, and asserts that the turret is not facing the player. Last, it moves the player to (0, 5, 150), runs 0.1 seconds, and asserts that the turret faces the player. The test name changes to match.